In the ExStar twinkle script, the direction field is named `m_Flag`, and its only doc comment is "フラグ" ("flag"). Nobody can tell from the name which way the fade is going when it is true or false. Please give it a name that says what its value means, so the fade logic can be read without tracing it. Behaviour must not change.

Today `m_Flag` controls the star's colour cycle. In `Update`, when it is false, `m_Time` is clamped upward by `Time.deltaTime` up to `m_TimeMax`. The sprite colour lerps from `m_BaseColor` toward `m_EndColor`, and the flag flips to true when the time reaches the max. The other branch brings the time back down and flips the flag to false at zero. At setup, a `Random.Range(0, 2)` roll picks the starting value and `m_Time` gets a random start. So true means the star is heading back toward its base colour, and I'll call the field `m_Returning`.

This is a pure rename. Every read and write of the field gets the new name, and all conditions, bounds and the random start stay exactly as they are. The field is private, so other files probably don't reference it, but I'll confirm there are no serialized or reflective uses. The doc comment still reads "フラグ" and could be updated to match. There's nothing new for a test to pin. At most, a test could check that the fade still ping-pongs between 0 and `m_TimeMax`.